The grid configurator's public names mislead anyone reading grid setup code. The general column-adding method is called AddSortKey, although it adds any column and sorting is only one option. The editable-column method is named as if it displays images. The status filter values read Disactive and All. All billing grids should use names that say what they do: AddColumn, AddEditableColumn, and EntityStatus.Inactive and EntityStatus.Both. The grids must behave exactly as they do now.

Today GridConfigurator<T>.AddSortKey takes an expression plus optional builder, cell-edit and display-text callbacks. So it is the general way to add a column. Its one call in this file, the hidden Id column built from the LISDTO getter, happens to set a descending sort, and that is probably how the name came about. AddDisplayingImageColumn has a similar signature, including a cell_Edit handler. I read it as the editable-column entry point, but I still need to check its body before I settle on AddEditableColumn. In the status filter, EntityStatus.Active maps to "[Active] = True", Disactive to "[Active] = False", and All to an empty string, which clears the column filter.

This is a pure rename, and the method bodies stay the same. I prefer renaming over adding well-named wrappers beside the old names, because two names for one thing would keep the confusion alive. That means every caller must move in the same change: the Id column call here, the column builders in the other grids and their DelegateCache helpers, and every use of Disactive and All wherever EntityStatus is declared or switched on. The switch must keep producing the same three strings.

The renamed Id column still goes through the same builder. It keeps its caption from resource 390535, its descending sort and its hidden state, and it is then looked up by ColumnIdName. A test should check that each EntityStatus value gives its expected filter string, with Both giving the empty string. It should also check that the Id column is still found by that lookup after being added through AddColumn and still sorts newest first, because a naming mismatch would quietly drop the sort.